The UtilizadorTipos enum carries a pile of alias names (User, Trabalhador, Estudante, EncarregadoEducacao, None and others) that point at the canonical values. This makes code ambiguous and hard to search. Drop the aliases and have every caller, including the group-manager picker in the work-time settings form, use the canonical member names.

Today the form that edits a group's work-time settings fills cmbGestorGrupo with UtilizadorList.GetByTipo(UtilizadorTipos.User). User is only an alias. In the enum it is declared as User = Funcionario, next to many other synonyms such as Trabalhador, ColaboradorOutros, Gestor and None. Those aliases are leaving the enum, so this line will stop compiling. I could keep a few aliases for compatibility, but duplicates that share one value make it unclear which type a caller means. I'd rather rename every use.

The fix here is to pass UtilizadorTipos.Funcionario. It has the same value as User, so the list of candidate managers stays the same. That makes this a pure rename. The other alias uses across the solution (actividades, SMS, EPA, schedules, tests) need the same mapping to their canonical targets, and group types move to their canonical names too. A build of the whole solution will pin down any leftover alias. It is also worth a check that the manager combo still lists the same users as before.